When the game calls Application.Quit, for example from the developer "delete all prefs" button, the headless start keeps going. It keeps running frames and reading commands as if nothing had happened, and later frames can write fresh prefs, such as a new player id, over the ones that were just wiped. The start should end after the frame that asks to quit, the way the engine's player does, so that the next start is a new player.

Right now Program's command loop stops only on the quit command or when standard input runs out. Run(seconds) always steps every frame it has computed through EngineHost.Frame. So once some code calls Application.Quit, both the rest of the current Run call and every later command keep ticking the game. Anything that saves on a frame, probably the player id being recreated after the prefs are deleted, then lands in PlayerPrefs again. I want the quit to take effect the way the player treats it: the frame that called it completes, and nothing runs after. I'll check EngineHost.QuitRequested in two places, the Run loop condition and the read loop condition. Checking it inside Run matters because a single click or wait command can span many frames. Stopping only at the read loop would still let the remaining frames of that command run. After the loop, if a quit was requested, I call EngineHost.Quit() to do the actual shutdown. The state and screen printing for the command that quit still happens, which seems fine.

EngineHost needs to offer QuitRequested and Quit, and Application.Quit has to set that flag. That lives in other files, and I'll confirm it there. The test should click deleteAllPrefs, then call Program.Run for a long stretch and check that the player.id key is still absent. It should then restart and check the tutorial step and currency are back at their fresh-player values.